The translation index test builds a single table's index by hand. It constructs the object key itself, hard-coding the en-US → de-DE pair, the app id, the object type and the object name, and then calls the low-level index factory. That path skips the workspace-level agent that real callers go through. The test should instead show that a loaded workspace offers the language pair of its one translation file, and that it can build, find and report as ready the index for the table.

Right now the test loads the workspace and then builds an ObjectLanguageTranslationKey by hand, from literal language tags, the parsed app id, ObjectType.Table and "Customer Note". It passes that key to LanguageTranslation.createSymbolTranslationIndex, takes the agent and checks IsReady. None of this touches WorkspaceLanguageTranslationIndexAgent. As a result, nothing checks that the workspace works out its language mappings from the translation files, or that creating an index by object and mapping leads to an agent you can look up. I'm giving that class a public constructor that takes the symbol index and a logger, in a partial file. Its mappings come from LanguageTranslation.getLanguageMappings, so a test can create one directly.

The test should drive the agent as callers do. It asserts there is exactly one mapping and that its target is de-DE, and that the index holds exactly one object symbol. It then runs CreateAsync for that table and mapping, with the boolean argument passed as false. TryFind must return a single agent, and HasObjectTranslationsReady must be true. After that, the agent still has to print "Kundennotiz" and the unit id, as before. Because the workspace agent now owns resources, the test also disposes it after stopping the object agent, so nothing leaks between tests.